When an individual call set is reloaded, the existence and date checks look at the set name with a ".phx" extension, but the reload opens the ".icx" file. The checks should look at the ".icx" file, so changes to individual call sets are detected and reloaded correctly.

In the branch for ModelSetType.ICallSet, filepath is built with the ".icx" extension and then immediately rebuilt with ".phx". The second assignment wins, so the existence and date checks that follow use the ".phx" name, while the reload below opens the ".icx" file. The result is that an individual call set is judged by a file that probably does not exist, or by an unrelated phone-set file. Its real file's changes can then be missed, or it can be reloaded or skipped for the wrong reason. The existing comment describes this mismatch rather than fixing it.

The fix is to drop the stray ".phx" assignment so that filepath stays on ".icx". This is better than renaming the reload target, because ".icx" is what the reload actually reads. I'll update the comment to say that the checks and the reload now use the same file. A test should check that, for an ICallSet, a newer or missing ".icx" file drives the reload decision, and that a ".phx" file with the same name has no effect.